Several local names and parameters in the map service code are cryptic or actively misleading. The route download takes its temp file path in a variable called `f`, the tile index is called `sID`, and the abstract route method names its two endpoint parameters `lat` and `lon` even though each one is a full start or end coordinate. Readers and implementers of the route method are likely to misread what gets passed in. The wanted outcome is names that describe what each value is, with behaviour unchanged.

The route download builds a query URI, downloads the response into a path from Path.GetTempFileName held in `f`, and returns a FileStream opened with DeleteOnClose, so the caller closing the stream removes the file. GetBitmapFile gets a Point from GetTileIndex, stores it in `sID`, and writes its Y and X into the cache file name after the scale level. The worst name is on the abstract FindRoute. It declares two PointF parameters called `lat` and `lon` and an Element called `rteTrk`. The doc comment says the method downloads a route from point start to point end, and both params are described as ETRSTM35FIN coordinates, so the names contradict the summary.

My plan is a pure rename: `f` becomes `filePath`, `sID` becomes `tileIndex`, and FindRoute's parameters become `start`, `end` and `routeOrTrack`. The param tags in the doc comment have to move with them so the documentation stays in step. I'm not changing any types, the order of the Y and X segments in the file name, or the FileStream options, because the cache file naming and the temp-file ownership contract must stay exactly as they are.

In C#, overriding implementations of FindRoute may keep their own parameter names, so nothing breaks. Still, the subclasses probably deserve a look so they match. Any caller that uses named arguments for FindRoute would fail to compile and needs updating, so I'll search for those. The same clean-up runs through the form and drawing classes (`p7Box`, `senka`, `d`, and others), which are also local and field renames. No behavioural test is needed, since the existing build and tests should simply pass unchanged.